Several workflow configuration classes call `Utility.GetPropertyAsItemID` and `Utility.GetItemIDAsPropertyValue` by the bare name `Utility`. That name no longer reliably means the repository helper. The affected places are the response document-type save and load in `Config`, and the keyword dependency gathering in the web service, WCF, display UI and email create-document actions. These calls need to bind to the configuration repository's helper again. The goal is that the code builds cleanly and that item IDs are written, read and reported as dependencies exactly as before.

In `Config`, the save path writes a `Response/DocumentType` element. Its `ID` and `FileTypeID` attributes are set through `Utility.GetItemIDAsPropertyValue`. A nested `KeywordType` element gets an `ID` only when `_responseKeywordTypeID` is not `ItemID.None`. The load path reverses this. It reads the DocumentType text, the `@FileTypeID` attribute and the `KeywordType/@ID` attribute, and passes each to `Utility.GetPropertyAsItemID` with the matching `RepositoryItemType`. The dependency gatherers in the other action classes do the same thing for `Mapping/Keyword` nodes and for the `inheritedKW` and `propertyID` attributes of `KeywordPropertyMapping`. All of these rely on the unqualified name `Utility`.

The problem is name resolution. Another type called `Utility` is probably now reachable from these namespaces, either through a using directive or because it sits in an enclosing namespace. The bare name is then either ambiguous or quietly bound to a class that lacks these methods. Either way, the calls need to say which `Utility` they mean: `Meldanix.Configuration.Repository.Utility`.

I could add a using alias at the top of each file, or rename the competing class. Renaming reaches into code I don't own here and could ripple much further. An alias would add a new local name to every file. Writing the fully qualified name at each call site is the most local fix. It touches only the lines that use the helper and leaves using directives and other types alone, at the cost of some line length. Behaviour should be the same:
- the `ItemID.None` guard around the keyword type ID stays as it is;
- the rule that a `KeywordType` element is written only when an ID is set or an inherit flag is on stays as it is;
- the "true"/"false" strings for `FillDocumentHandles` and `HeadersMappedToNewDocument` stay as they are.

I still need to search the rest of the project for other unqualified `Utility.` calls in namespaces where the new type is visible, because any I miss will fail the same way.

Tests should cover two things. First, a round trip through `Config`: set a document type, file type and keyword type ID, save, reload, and check that the same IDs come back, including the case where the keyword type is `ItemID.None` and no `ID` attribute should appear. Second, the dependency gatherers: given configuration XML with `Mapping/Keyword` nodes or `KeywordPropertyMapping` attributes, they should return item IDs of the expected `RepositoryItemType`, Keyword or KeywordType as each class uses today.